Hovering over the person history combo box, or over the history, back and forward menu items in the main application dialog, crashes when no person is currently selected. Each hover handler reads the current person's name to build the info panel text, and with no current person it throws. Hovering should never fail. When no person is selected, the info panel should still show the usual description, with an empty name in place of the person's name. This matters because the menu is reachable before any person is loaded.

Five MouseHover handlers call MessageService.InfoPanelStepDescriptionFormat: ToolStripComboBox_MouseHover, PersonHistoryMenuItem_MouseHover, ForwardMenuItem_MouseHover, BackMenuItem_MouseHover and HistoryMenuItem_MouseHover. Each one passes an InfoPanelTexts entry and ((IPersonData)_personService.CurrentPerson).Name. When CurrentPerson is null, the cast itself still succeeds and yields null. Reading .Name on that null then throws, so a plain mouse hover can crash the dialog. The comment above the first handler already says this.

I want one private helper that reads CurrentPerson once. It returns the cast name when a person is present and string.Empty when not, and all five handlers call it. That puts the null check in one place, so the handlers cannot drift apart. I could write an inline null-conditional with a fallback in each call, but that repeats the same expression five times. I could also skip the info panel update when no person is set, but that would leave stale text from an earlier hover in the panel. An empty name keeps the format string's argument count intact and still clears the panel to a sensible description. I also update the comment so it describes the new behaviour instead of the throw.

One edge case remains. If CurrentPerson is non-null but does not implement IPersonData, the direct cast still throws. That behaviour is unchanged and is probably fine if every person object implements the interface, but it is worth a quick check. Name itself might also be null; that passes through as before, and the format call presumably tolerates it, though this should be confirmed. A test should raise each hover handler with CurrentPerson null and assert no exception and an empty-name argument. With a person set, it should assert the person's name is passed.